Result codes across the application are a mess. The same outcome is spelled many ways: Chinese names like 成功 and 错误, a misspelled Sucess, and near-duplicates such as Successful, 状态成功, Failure, 状态失败, 程序错误, 数据错误, Exception, UnKnowError and IsDelete. Callers can't reliably tell success from failure. Every service method, including cash-order submission, should report one consistent success, failure or error outcome.

In the cash-order submission method, a result is built from the status and message the server returns. It is marked 成功 when status is 10000 or message is "SUCCESS". It returns 错误 when order info can't be fetched or comes back empty, and 错误 with the server's message text when the order did not succeed. It returns the special 充值订单提交失败 code when the final model check fails, and 成功 with the model otherwise. Other services use entirely different members for the same ideas, so a caller checking for success has to know which service it called. The fix is to map every use onto a small common set: Success, Fail and Error. Adding aliases or keeping the old members would leave the ambiguity in place.

For the mapping I treat "the request worked" as Success and "the server answered but refused or gave nothing usable" as Fail. I treat exceptions, missing data and program faults as Error. The dedicated submit-failure code therefore becomes Fail, while the 错误 branches become Error. The server-message-on-failure behaviour and all message strings stay as they are. The enum itself, and every other service and caller that compares against the old names, probably need updating in the same pass, and that still needs a look. A test should pin down each path's code: success, the two lookup errors, the unsuccessful order returning the server message under Error, and the final submission failure under Fail.